The achievement panel's reply bindings use bare numbers (1 and 3) as message sub-IDs. Nothing links these numbers to the achievement protocol definitions, so a renumbering of the request messages would silently break the info and reward replies. The bindings should follow the protocol definitions.

Right now the scene setup adds a ClientBehaviour to the achievement panel and binds two handlers. ACHIEVEMENT_GET_INFO_ACK is bound at main ID 4300, sub-ID 1. ACHIEVEMENT_GET_REWARD_ACK is bound at 4300, sub-ID 3. The sub-IDs look like "request plus one", which is the usual ack convention. I want to derive them from the ACHIEVEMENT_BASE enum so they follow any renumbering. The login scene is getting the same treatment with Protocol.GW_CHANNELSEL_REQ + 1. The enum needs an int cast here. I could add explicit ACK members to the enum, but the request members already exist, and the same +1 pattern is used elsewhere, so I'll stay consistent.

The main ID 4300 stays a literal for now. I'm not sure a matching SocketHeadInfo constant exists, and that still needs a look. A test should check that the computed sub-IDs are still 1 and 3 for the current enum. If they differ, it means the enum order doesn't match what the server sends.